Compatibility warnings, lobby metadata and run reports pull the protocol number and the mod's version from places that don't own them. The protocol number lives on the networking manager, not on the snapshot message format it describes. The run report reads its per-scope totals through the UI's graph-scope enum. I want the protocol to be defined next to the message format and the version exposed under a plain name. The checker, lobby publishing and report should keep producing exactly the same warnings, lobby data and report fields. Changing the wire format should only mean touching the format's own definition.

Right now the compatibility checker compares each peer's `hello.Protocol` against `MeterNetwork.Protocol`. It publishes lobby member data as the protocol cast to int, a "|", and `DpsMeterPlugin.PluginVersion`. When it reads another member's data, it compares `parts[0]` with that same int rendered as a string. Each mismatch warning it adds quotes `PluginVersion` as "your" version. This covers a mismatched peer, a host running a different version, and a lobby member with an incompatible protocol. So the compatibility question is answered by asking the transport manager. The protocol number is really a property of the snapshot message layout, and that is what changes when the wire format changes.

I'll read the protocol from `MeterSnapshotMessage` in all three places and use the plainer `DpsMeterPlugin.Version` everywhere. I could leave a forwarding constant on `MeterNetwork` to spare the callers. I'd rather not, because two names for one value invite someone to bump only one of them. The report builder in the reporting code needs the same rename for its "mod" field. It also indexes `pv.Scopes` with `GraphScope` from the UI namespace, which is the only reason it imports `DpsMeter.UI`. I'll switch it to `DamageScope.Mobs` and `DamageScope.TeleporterBoss` and drop that import. I still need to confirm that those ordinals match the positions in the Scopes array that `GraphScope.Mobs` and `GraphScope.Bosses` pointed at. Otherwise the report silently reads the wrong totals.

The numeric value of the protocol must not change. If it did, every existing install would be flagged as incompatible with a version that can in fact talk to it. The lobby string must keep its exact shape, int then "|" then version, so older 0.8-era members still parse it. The `parts == null || parts.Length < 2` fallback stays as it is. Whatever type the new constant has, the `(int)` cast has to produce the same digits on both the publish side and the compare side.

Tests should pin down a few things. The published lobby string should round-trip through the checker with no issue raised. A different protocol digit should raise the "cannot talk to your" message, with the version text intact. A peer on a different version but the same protocol should raise nothing. The report JSON should still carry the version under "mod" and the same mob and boss totals per player.